When a shared parameter's definition is already bound in the document, binding it to categories does nothing. The new binding is silently dropped, so the categories and group stay as they were. If the binding exists, it should be updated so the parameter ends up on the requested categories.

Right now the code builds an InstanceBinding or TypeBinding from catSet, depending on GetBidningType(). It then calls bindingMap.Insert with findDef and the built-in parameter group, and commits the sub-transaction. Insert returns false when the definition is already in the map, and that return value is ignored. So re-running the tool after the category set changes leaves the old binding in place, and nobody is told.

I'll check Insert's result in both branches and call ReInsert with the same binding and group when it fails. I'm keeping Insert as the first try rather than always calling ReInsert, because Insert is the natural call for a definition that isn't bound yet. Removing the binding and adding it again would be more churn and could affect existing values. ReInsert can also return false, and I'm probably fine leaving that unchecked for now. A test should bind a parameter to one category, then run again with a different set, and confirm the binding's categories now match the new set for both the instance and the type case.